When a thrown piece lands within the horizontal band of a target, it always attaches one slot (58 local units) to the left or right of that target, even when another piece already sits in that slot. That lets two pieces share a position. A throw beside an occupied neighbour should fall through to the placement logic further down instead of stacking.

Right now FindPosition takes the side-attach branch whenever the vertical gap between throwable and target, minus HORIZONTAL_SECTOR, is at most zero. It picks left or right from the x comparison and never checks whether that slot is free. The ChipRow is already fetched from the target's parent before this branch, so I can ask the row whether the slot is taken. I'll call row.findByPosition with the target's local x plus or minus 58 on the side the throwable approaches from, and keep the branch only when that returns null. Otherwise the code falls through to the existing non-horizontal handling. That handling probably places the piece in an adjacent row, though I still need to confirm what it does.

The side check uses the same strict less-than x test as the branch body, so both agree on the chosen slot. A level test currently expects 319 for a shot offset (20, -10) from a key piece. With this guard its expectation becomes 290, the position reached through the fallback path. Separately, I'll replace float.PositiveInfinity with Mathf.Infinity in the reflection raycast for consistency with Unity style. The behaviour is the same.